In the OTP verification screen, the field that holds the code the user types is called `finalValue`, which says nothing about what it holds. Give it a name that plainly says it is the OTP, so the verify flow is easier to read. Behaviour should not change.

The activity has an int field, `finalValue`. The click handler fills it by parsing `_credential.Text` with `Java.Lang.Integer.ParseInt` and then copies it into `model.verifyOtp`. An earlier method also sets `model.verifyOtp` from the same field, next to `emailOrPhoneNumber` taken from `PrefSettings.GetUsername()`. The name "finalValue" hides that this is the one-time code, and it reads like the result of some calculation. I am renaming it to `otp` because that matches the model property it feeds. This fits the wider cleanup of vague names such as `okk`, `list1` and `check` in nearby files.

This is a pure rename, so the parse call, the assignments and the model write all stay as they are. The field is private to the activity, but I will still check that nothing else in the class refers to `finalValue`. Any test only needs to confirm that entering a code still sends the same integer in `model.verifyOtp`.